Many of the getter wrappers in the AxVIZCore3DLib ActiveX host class go through a pointless step. They first store the control's result in a local called varReturn and only then return that local. It adds two lines of noise to each method and makes the wrappers harder to scan and compare. I want every affected getter to return the control's result directly, in one statement. The exception message, the invalid-state check, the argument order and the return types must all stay exactly as they are, so callers see no behavioural difference.

Each of these wrappers follows one pattern. If the underlying control is not in a usable state, it throws an AxHost.InvalidActiveXStateException carrying the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named method on ocx, stores the result in a var named varReturn, and returns that local on the next line. The local is never read again, logged, checked or converted. It is a purely mechanical pass-through. This holds across the wrappers I'm touching: Get2DViewObjectItemLineType, Get2DViewAuthorityUserType, Get2DViewControlUserID, Is2DViewObjectEditAuthorityUser, Get2DViewMeasureFloatingNumber, GetUseReviewItemSelection, GetChildrenFromIndex, the TELNEDOR jipyo getters, the DSMEGDT group calls, the Dojang anode getters and AddDojangAnodeTemplet.

Nothing is functionally broken. The problem is readability and consistency. With the temporary in place, every getter is one line longer than it needs to be. A reader has to confirm each time that varReturn isn't touched before the return. Because the local is declared with var, its type is also hidden at the declaration. Returning the call expression directly removes that doubt and makes the getters look like the void setters next to them, which just forward the call.

I'll simply collapse the two statements into a single return of the ocx call, with the arguments in the same order. I considered leaving the local and giving it an explicit type so the return type is visible. But the method signature already states the return type, so that would keep the noise without adding information. I also considered moving the invalid-state check into a shared helper. That would change the exception construction path and the stack trace callers see, and the comment at the top of the file says the literal method name in each throw must stay in sync with the wrapper. So I'll leave every throw untouched and limit the edit to the return.

Edge cases are minimal. Returning the expression directly has the same evaluation order as assigning then returning. Any exception from ocx still propagates the same way, and value types are returned by value either way. Implicit conversions can't differ, because var had already taken the exact return type of the ocx method. The wrappers are virtual, so overrides in other classes aren't affected by a body-only change. I need to make sure I catch every wrapper with this shape in the file, not just most of them. Otherwise the inconsistency I'm trying to remove survives. The XML doc comments above several of these methods describe argument and return semantics, and they stay accurate, since none of those semantics change.

Nothing outside this file should need to change. The public surface (names, parameters, return types, virtual modifiers) is identical. Callers in the rest of the project probably don't depend on anything internal to these bodies, but it's worth a quick build to confirm that no partial class or generated counterpart expects a local named varReturn.

For testing, the useful assertions are behavioural equivalence. A wrapper called before the control is created should still throw InvalidActiveXStateException with the matching method name and MethodInvoke kind. With a stub or real control behind ocx, each getter should return exactly the value the control produces. GetChildrenFromIndex and AddDojangAnodeTemplet are good cases, because they forward several same-typed arguments. A test there should check that the arguments arrive in the same positions.